When the backup destination is changed, every PC folder pair gets pointed at the same destination folder. Each folder's contents then land mixed together. Each backed-up PC folder should instead go into a folder of its own under the new destination, named after the PC folder. That keeps the sources apart on the server.

Right now bwCreateFolder_DoWork creates the destination folder. Then it loops over the backup settings and sets every pair's m_sToFolderId to m_p_sToFolderId, which is that single destination. It also sets m_sToFolderPath to sName. The adding form already creates a folder for each source through VELRINIXFromFolderInputForm.createToFolder. That helper creates a folder named after the last part of the PC path under the given parent and returns the new ID. I'll reuse it inside the loop. I'll pass m_p_sToFolderId, the pair's m_sFromPath and m_p_cConnectSettings, and store the returned ID in m_sToFolderId. m_sToFolderPath stays the destination name, because loadToFolderFileData now reads the parent from file_id_path and file_path.

If creating a folder fails, I throw with the return code, the same way the other failures in this worker are reported. Pairs handled earlier in the loop will already have been changed in memory. jzx only runs when every pair succeeds, so nothing gets saved in that case.

A test should show that each source ends up under its own folder. The server tree should list srcA/a1.txt and srcB/b1.txt, not the files mixed together.